When a test file is opened for analysis, its cycles are always counted the same way. The analysis settings that belong to that file, such as cycle mode and battery mass, are ignored. A file that is set to count cycles from each discharge should load with those cycles. Once the file's own settings are removed, loading should fall back to the normal counting.

Right now BTSData.Load closes the file, opens the NDA file and reads it with whatever StatisticsCnd holds, and nothing takes the cycle mode from the analysis settings. I'm giving BTSData a SysConfig. When it is set, Load asks SysConfig.SysDA.GetCycleMode for the mode and passes it the file's own config. The own settings live beside the data file, under its name with ".xml" added. GetNdaxConfig returns null when that file is missing or cannot be read, and it logs the error. SaveNdaxConfig(null) deletes the settings file so the system settings count again. I keep the lookup behind a SysConfig null check, so callers that set StatisticsCnd directly behave as before. ITestInfo also needs GetNdaxConfig so the analysis windows can reach it, and any other implementers probably need updating.

The test should pin down the whole round trip on a two-cycle file. With no settings file, GetNdaxConfig is null and the load gives 2 cycles. After saving DC_CC with a battery mass of "1.5", the load gives 3 cycles, one starting at each discharge, and the mass reads back. After dropping the settings, GetNdaxConfig is null again and the count is back to 2.